The control keeps two colour fields whose names mislead. The one called `foreColor` actually holds the colour of the human-readable text. The one called `foreColor2` holds the colour of the bars, of the PDF417 composite, and of the background-contrast check. Anyone reading or changing the drawing code can easily reach for the wrong one, and a bar or text colour bug would go unnoticed. I want the names to say plainly which colour is which, in every file of the control. Rendering must not change at all.

Right now the PDF417 composite constructors for the Code 128 and DataBar paths get `foreColor2` as their bar colour. The module-drawing helpers build their brushes from `foreColor2` too. The block that flips `BackColor` when it matches the bars also compares against `foreColor2`. The expanded-stack digit text, by contrast, is drawn with a brush made from `foreColor`. Behind the two public colour properties, one getter and setter pair reads and writes `foreColor2` and the other reads and writes `foreColor`. So the plain name belongs to the text, and the bars get the numbered one. That is backwards from what a reader expects, and it is the whole problem.

I'll make this a pure rename rather than touch any logic. Adding comments at each use, or only fixing a few call sites, would leave the misleading names in the field declarations and properties. The next person would trip over them again. The order of the rename matters, because `foreColor` is already taken. The text colour has to move to a new name, `textFontColor`, before the bar colour can take over `foreColor`. If I do it the other way round, the two fields collide. Then either the build breaks, or, worse, the text silently starts drawing in the bar colour. The field block swaps accordingly. The property that returns the bar colour then returns `foreColor`, and the text property returns `textFontColor`.

Every reference has to move in step. That includes the PDF417 composite constructors, the `SolidBrush` brushes in the row- and module-drawing helpers, and the `BackColor` contrast checks in each rendering file. It also includes the three digit-text calls, which are `DrawBarcodeStringBrush`, `LayoutWrappedText` and `MeasureWrappedText`. The comments that mention `foreColor2` in the contrast logic need updating as well, or they will point at a field that no longer exists. Other files in the control probably reference these fields too, so I'll search the whole project for both old names. A leftover `foreColor` use that really meant the text colour would still compile under the new meaning, so I need to check each hit by hand.

A test should pin down that output is identical. Setting the bar-colour property should recolour the linear bars and the PDF417 composite and leave the digit text alone. Setting the text-colour property should recolour only the digits. When `BackColor` equals the bar colour, it should still flip: white to black, black to white, any other colour to black. It should not flip when it only matches the text colour.